The PDF generation code is hard to read because many locals and parameters have vague or wrong names. In the image-to-PDF routine there are `prog2`, an action named `r`, page sizes called `widthCm`/`heightCm` that actually hold millimetres, and ratios called `imageResX` that are aspect ratios, not resolutions. Some locals are computed and never used. Please clean up the naming and drop the dead or needless temporaries so the code says what it does. Nothing a user sees should change: the same inputs must produce the same PDFs, progress reports and margins.

The generation routine in this library mixes real logic with names that mislead. The progress counter is `prog2` and is bumped by the truncated per-task increment before each `ReportProgress` call. The action that closes the progress dialog on the dispatcher is just `r`. In the margin helper, `widthCm` and `heightCm` are filled from `XUnit.FromPoint(...).Millimeter`, so they hold millimetres. In the two fit-rectangle helpers, `inputResX` and `imageResX` are width-over-height ratios, which are aspect ratios, not resolutions. `ShowProgress` takes a parameter called `p`. None of this is a functional bug, but each name makes the next reader check what the value really is.

There is also dead code. Inside the per-cell loop, `resX = pageWidth / pageHeight` is computed and, as far as I can tell, never read afterwards. I will delete it and let the compiler confirm that nothing else in that scope uses it. `PointToInch`, `InchToPoint` and `ComputeResolutionForDPI` each store the result in a temporary only to return it. The fit helpers build a `drawing` rectangle only to return it. Returning the expression directly is shorter and reads the same.

I am choosing renames and inlining over restructuring. The two fit-rectangle methods are nearly identical and could share one implementation, since the only difference is where the image width and height come from and the rotation swap. Merging them, though, would touch the `img.Dispose()` ordering and the exception handling in each, and that goes beyond a naming cleanup. I keep the arithmetic exactly as it is, including the final height of `drawingWidth / imageAspect` rather than `drawingHeight`, and the integer casts. The aim is no change in output. The truncation of the progress step is left as it is; the existing comment about ending at 96 still describes it.

The edge cases are about keeping the same values. In `ComputeResolutionForDPI`, `(int)(point * dpi / 72.0)` must keep the cast around the whole double expression so the truncation point does not move. The fit helpers must keep dividing in double before casting. Renaming `widthCm` to `widthMm` changes only the local name; the values passed to `GetMarginForResolution` stay the same. Its own parameter names may still say centimetres and need a look.

The same tidy-up applies to the neighbouring files. The PDF merge code has an unused `ArrayList` and an unused `fileNameWithoutPath`, and its TOC reader is called `tw`. The console entry code has `ip` for the parameter object and a capitalised `Images` method parameter. Its spinner wraps at a hard-coded 5 instead of using the array's length; tying that to `rotations.Length` keeps the index in bounds whatever the array holds.

A test should pin down that behaviour is unchanged. `PointToInch` and `InchToPoint` should round-trip, and `ComputeResolutionForDPI` should truncate as before for a few point/DPI pairs. The fit-rectangle helper should return the same rectangle for landscape and portrait images in both landscape and portrait cells, with the rotation swap covered. A run of `GeneratePDF` with a handful of images should report the same sequence of progress values and respect cancellation at the same two checkpoints per image.